The project no longer builds: the relationship methods on the models, such as the owner's card and vehicle lookups, await DTO query helpers that return collections directly. The build needs to pass again, and callers of these methods must not have to change.

FsCardFsOwnerFKs and FsVehicleFsOwnerFKs each await DTO.FsCard_X or DTO.FsVehicle_X with a query against the matching view, filtered by FsOwnerFK. Those helpers now probably return an ICollection synchronously, not a Task. Other models already use the same family synchronously, for example indexing DTO.BillDetails_X(...)[0] directly, so the await is the only thing that fails. The same pattern repeats across many model files, and all of them need the same fix.

I could make these methods synchronous or wrap the results in Task.FromResult. Either way the public signatures would change, or the edit would grow for little gain, and every caller that awaits these methods would need a look. Instead I keep them async and return the helper's result directly. That leaves a compiler warning about an async method with no await, which I accept for now. The query text stays exactly as it is. A test should check that awaiting FsCardFsOwnerFKs still yields the cards for that owner's EntryID, and that an empty result still comes back as a collection.